The test harness and several test classes each carry their own copy of the same MySQL plumbing. There are copies for creating a throwaway database with the base schema, for dropping it, and for reading a single value back from the program's database. The copies have drifted: some connect to localhost and some to 127.0.0.1, and some bind one "@p" parameter where others bind "@p0", "@p1"… Tests that need a second database or a direct read should be able to get it from one shared place. That way connection details and parameter naming stay consistent across the suite.

At present the harness's start-up routine opens a server-level connection inline. It drops and recreates DbName and runs obrator-base-v1.sql, read from under RepoRoot(), through MySqlScript. The private DropDatabase(sender, e) handler, wired to ProcessExit and DomainUnload, repeats the connection string to drop it again. StartJobsTests builds its own second database for a start-up test with nearly the same code. Its copy differs in three ways: it uses 127.0.0.1, issues a plain CREATE DATABASE without the preceding drop, and has its own teardown. FilesJobsTests, MaintenanceJobsTests, AnalysisData and DeviceTests each define a private or shared Scalar helper against ProgramHarness.DbName. Two of those take a ParamArray bound as @p0, @p1…, and two take one optional value bound as @p.

The need is simply that this is duplicated in five or six places and already inconsistent. I want the harness to own it. That means a public CreateDatabase(name) that drops any leftover database of that name before creating it and loading the base schema. It also means a public DropDatabase(name), and one public Scalar(sql, ParamArray values) on the program's database. The start-up path calls CreateDatabase(DbName). The event handler becomes a thin wrapper that calls DropDatabase(DbName) and still swallows errors, because a failure at process exit should not surface. In VB the overload by signature works here: the (Object, EventArgs) handler and the (String) sub coexist without ambiguity.

For Scalar I choose the ParamArray form with @p0-style names rather than the single-@p form. It covers both kinds of caller, since one value is just @p0, and it lets a query take more than one parameter. The cost is that every caller using "@p" must be rewritten to "@p0". That affects AnalysisData's IdXof and IdVeh lookups, DeviceTests' DTDSK asserts, and AnalysisJobsTests. AnalysisJobsTests referred to AnalysisData.Scalar and now uses the module-level Scalar. If I miss one, the query has an unbound @p, so that test fails rather than passing silently. I still need to grep every test for "@p" to be sure. The unused MySql imports in the test files can go once their helpers are removed.

One edge case is StartJobsTests. Its database now gets a drop-if-exists first. That is harmless and makes a rerun after a crashed run work instead of failing on CREATE. It also moves from 127.0.0.1 to localhost. With the same server and credentials this should behave the same, though I'd confirm the obrator user is allowed from both. ProgramHarness is a Module, so callers can write Scalar unqualified. That probably also works from other test classes, but I should check nothing else in the project already defines a Scalar that would now clash.

No new test is needed. The existing suites exercise every path: harness start-up, StartJobsTests' second database and its teardown, and the DTFILE, DTDSK, DTXOF and DTFLOTA lookups. They should pass unchanged. It is worth checking that the throwaway database from StartJobsTests is gone afterwards.